LeftCap currently claims the full capped or available width even when its content is narrower. A short child still pushes the whole border out to the cap. The border should be only as wide as its content needs, still never wider than the cap or the available width, so that narrow content lays out tightly.

In MeasureOverride, LeftCap measures its child at the smaller of the available width and Cap. It then reports that capped width as its desired width whenever it is finite. It falls back to the child's DesiredSize.Width only when both the cap and the available width are infinite. So whenever any finite bound exists, the content's real width is ignored, and a narrow child still gets a border stretched to the full bound. That is the bug.

The fix is to report the smaller of the child's desired width and measureWidth. This covers every case at once. When both bounds are infinite, Min returns the child's width, as the fallback did. When a bound is finite, the child's width is used unless it goes past the bound. I'd rather do this than keep the infinity check and add a second branch. The height stays the child's desired height.

Arrange probably still needs a look, to check it doesn't assume the old full-width result. Tests should cover three cases: a narrow child under a finite cap, which should report the child's width. A wide child, which should clamp to the cap. Both bounds infinite, which should report the child's width.